The Windows UI helper no longer builds against the current LMP class library. The library's enumerations and types have been renamed, but the helper still uses the old names. This affects item types, backend types, program settings, log types, change types and function results, and the unqualified `License` and `ADGroup` names no longer resolve unambiguously. The helper needs to compile again against the library as it is now. It should keep its behaviour: contacting the service backend, falling back to the local file store, reading the log-viewer and admin-group settings, and recognising the "user cannot be registered" case.

Today this helper refers to library members that no longer exist under those names. `StartUp` is called with `BackendTypes.ConnectionString` for the live paths and `BackendTypes.Test` for the offline fallback. The refresh switch uses `ItemTypes.FavoriteLists`, `Departments`, `Computers` and `Infrastructure`. Settings are read through `LogViewerRefreshtime`, `LogViewerPublic`, `LogViewerPeriod`, `ADDomain`, `ADGroup` and `DisplayPrintersFromUserGroups`. Sibling helpers and the settings control are being moved onto the same vocabulary. There, `SQLServer` becomes `WCFService`, `XML` becomes `FileSystem`, and the admin domain and group become `AdminDomain` and `AdminGroup`. So this is an alignment with the library's current names, not a local redesign.

Most of the mapping is one-to-one. Every live-service `StartUp` becomes `BackendTypes.WCFService`. That covers the main connect, the separate log connection, license import, `GetLicenses`, printer permissions, deleting program settings and the two favourite-list paths. The offline fallback becomes `BackendTypes.FileSystem`. The item types become `FavoriteList`, `ProgramSetting`, `ACDepartment`, `ACComputer` and `CommonInfrastructureObject`. The setting keys become `LogRefreshInterval`, `Logs4UsersVisible`, `LogMinutesAgo`, `AdminDomain`, `AdminGroup` and `CheckCanPrintPrinters`. The log query uses `LogTypes.ChangeLog`, and new access accounts are marked `ChangeTypes.IsNew`.

Three substitutions carry meaning rather than just spelling, so I want to check them before settling.

- After a complete read, the UI is redrawn with `ShowData(ItemTypes.All)`. The library no longer offers `All`, and the closest member is `None`. I still need to look at `ShowData` to confirm that `None` is treated as "no filter, redraw everything". Otherwise the full refresh would silently do nothing.
- `_bUserCanNotRegistered` compared against `FunctionResults.UserDoesNotExist`. The result the library now reports for this situation is `LicensedUserCountIsExceededNewUser`. The completion handler uses the flag to route the user to licence import or support, so the name must match the case the service actually returns.
- The backend switch from connection string to service changes which transport the helper talks to. That is intended, and it matches the other helpers.

For `License` and `ADGroup`, I fully qualify them as `JalteRix.LMP.Classes.License` and `JalteRix.LMP.Classes.ADGroup`. A blanket `using` alias would also resolve them. I prefer qualification because the settings control already pulls in `JalteRix.SharedComponents.ActiveDirectory`, which probably defines its own `ADGroup`. Explicit names at the few use sites keep each reference unambiguous without changing what other code in the file resolves to.

The control flow stays as it is. The refresh interval still falls back to 60 and is raised when below 10. The look-back is still clamped to at least 5 minutes. Non-admins still see logs only when the visibility setting is absent or true. `_PrinterPermissions` is still reset to false before each read. The admin-form path still indexes the settings dictionary directly with the domain and group keys. Several comments still use the old names, such as LogViewerPublic, DisplayPrintersFromUserGroups, ADDomain and ADGroup. They remain readable, but they will no longer match the code.

The main test is that the project compiles against the current library. Beyond that, I want checks on the semantic changes:
- a full read triggers a complete redraw through `ShowData(ItemTypes.None)`;
- `_bUserCanNotRegistered` becomes true exactly when the service reports `LicensedUserCountIsExceededNewUser`;
- the offline start-up uses the file-system backend;
- reading `LogRefreshInterval`, `LogMinutesAgo` and `Logs4UsersVisible` gives the same clamping and visibility as before;
- saving the admin form writes the domain and group under the new keys.